The lookup settings page still uses the old lookup type names. A field with no lookup shows up as "Internal", host-supplied tables as "External", and tables from other book files as "Shared". The rest of the book code now uses None, Internal and External for these three cases. The page should use the same names so that it builds, defaults correctly and enables the right controls.

Right now a new field (pFieldObject null) gets "Internal" in aLookupType. The switch on GetLookType treats Internal as "no lookup" and disables every control. External means tables come from the host through RequestCommand, with the book list disabled and LoadTableList called. Shared enables aBookList for book files found by InitBookList. The field-reload branch also checks for Shared. Other parts of the project, such as the SQL expression editor and the layout authentication check, now compare against LookupType.Internal and LookupType.External. So this page has to follow the same scheme: None for no lookup, Internal for host tables, External for other books.

I'm remapping the members in place rather than adding translation code, so that the enable/disable logic stays the same in every branch. The default for a new field becomes None. The comment in the reload branch still says "Shared", and I may reword it. I still need to check that aLookupType's item strings and GetLookType's parsing match the new names, and that saved lookups load into the right case. A test should pin down three things. A new field shows None with all controls off. Internal enables only the table list and key field. External also enables the book list and reloads fields on the page.